TileMap carries a set of aliases: IsRunning, IsBusy, IsActive, IsReady, IsDisabled and IsBlocked all just return IsMapListed(), and GetTileKind just returns GetCellValue. The different names hide that callers all test the same condition. Callers should use the real methods directly and the aliases should be gone.

In TileMap, the six boolean methods are one-line wrappers over IsMapListed(), and GetTileKind(x, y) is a wrapper over GetCellValue(x, y). Callers pick among them seemingly at random. One Actor check uses IsBusy, another uses IsDisabled, the ship command uses IsBlocked, and the GameScreen3 drawing code mixes IsRunning and IsActive within the same method. A reader would expect these to mean different states, but they are identical. Keeping them invites someone to "fix" one alias independently and silently split behavior.

I'm deleting the aliases outright rather than marking them obsolete, so any leftover caller fails to compile instead of lingering. Each call site in Actor, RemoteShip, GameScreen3 and BattleStage then calls IsMapListed() or GetCellValue() directly. The negations and argument expressions stay exactly as they were. Behavior should be unchanged. IsReady is referenced on SpriteAnimation, which is probably that class's own method rather than TileMap's, so that needs a look too. A clean build with no remaining references is the main check.